The test that checks the downloaded recitation file against the stub server's copy builds its own path to the stub server folder. That repeats the path the server startup already works out. The tests should share a single definition of where the stub server's files live, so the two cannot drift apart.

Today `StartServer` in the `Ui` module resolves the stub server directory into a local variable with `IO.Path.GetFullPath(IO.Path.Combine(Ui.Folder, "../../../stubs/server"))`. It hands that to python's http.server as `--directory`. Separately, the server test combines `Ui.Folder` with "../../../stubs/server/data/Ghamadi_40kbps/001001.mp3" to read the expected bytes for 001001.mp3. The relative hop from `Folder` is written out twice. If the stub layout moves, the server and the test could look in different places, and the byte comparison would fail or compare the wrong file.

I am lifting the resolved path into a public read-only field on `Ui`, initialised from `Folder`. `StartServer` then passes that field to the shell command, and the test combines it with "data/Ghamadi_40kbps/001001.mp3". I prefer a field to a helper function because the value is fixed for the run. Since `ServerFolder` depends on `Folder`, `Folder` probably has to be initialised before it; that still needs a look. Other tests that hard-code the same relative path are worth a search.